Removing every occurrence of a value within an index interval of an array loses or mangles the elements after that interval. Only the matching values inside the interval should go, and everything after it should move down intact, with both removal overloads agreeing.

Both removal helpers, `RemoveMatchingValues` (interval first, then value) and `RemoveAllEqual` (value first, then interval), are supposed to drop matches only inside the given `IndexRange`. The symptom is that the tail past the interval does not survive. The likely cause is that the compaction only shifts elements within the interval's bounds, or sizes the result from the interval instead of the whole array. So I need to read both helpers and check how they copy the trailing part and compute the result's length, rather than patch one and assume the other shares its code.

The test should pin down three things at once. Take `[1, 2, 3, 2, 5]` with the interval `Create(0, 2, true)`, which I read as indices 0 through 2 with the end included. The 2 at index 1 goes. The 2 at index 3 stays because it lies outside the interval. The trailing 5 survives, giving `[1, 3, 2, 5]`. I clone the array for each call so the overloads cannot affect each other through in-place changes.